In ChapterMgr.SetInstantiateInitPrefab, the freshly spawned player's Transform is held in a local called `transform`. That name hides the MonoBehaviour's own `transform` property, so the camera-following calls are hard to read and easy to misread as meaning the manager's transform. The local should get a clear name, and behaviour should stay the same.

SetInstantiateInitPrefab instantiates the current player prefab. It places it at the "StartPoint" position when the mode is ChapterMode.Main, otherwise at Vector3.zero, and stores the result in a local named `transform`. Further down, in the endless-attack branch, it creates the camera manager and calls CameraMgr.self.SetFollowTarget and SetLookPosition with that local. Since ChapterMgr is a MonoBehaviour, `transform` inside the method refers to the local, not the component's own transform. The code is correct, but a reader could reasonably think the camera follows the ChapterMgr object.

I'm renaming the local to `playerTF` rather than reaching for `this.transform` or restructuring, because the only issue is the shadowing name. Every use of the local has to change with it: the declaration and the two camera calls. The method's middle section isn't part of this edit. It still needs a look for any other reference to the bare `transform` that means the player, so nothing silently switches to the component's transform. There's no behavioural change to test beyond confirming the camera still follows the spawned player.